Exporting to KML currently creates and opens the output file before the document is built, so any error while filling the folders leaves a stray empty file locked open. Separately, importing placemarks quietly swallows every exception, so a bad placemark stops the import with no sign of failure. Both problems should surface properly to callers.

In the export method, the old file is deleted and a FileStream with FileMode.CreateNew is opened right away. Only after both folders are filled does kml.Save write to it, followed by stream.Close. If anything throws in between, the stream is never closed. The handle stays open and an empty file is left on disk. I'll open the stream only at the point of saving, inside a using block. That way the file exists only once the document is complete, and the handle is released even if Save throws. Wrapping the whole method in using would still leave the empty-file problem.

In the import loop, GIS.LLtoUTM is fed CalculateLookAt() values, and a placemark without a position ends the loop. The empty catch hides that failure, and Save is skipped. Points already added stay in the component. I'll make the catch rethrow with a bare throw so the stack trace is kept, and update the comment to match. Callers probably need a look, since they will now see these exceptions. Tests should check two things: a failing export leaves no output file and no open handle, and importing a placemark with no position raises an exception.